In the XMLmark benchmark code, two methods that walk a purchase-order style document name the variable holding the located Header element `tmpMaster`. The name does not describe what it holds, so the sibling walks that follow are harder to follow than they should be. The same problem shows up in the config loader, where a document key is held in a misspelled `seccionName`. Please give both variables names that say what they hold. Behaviour must not change at all: the same nodes are found, selected, modified and removed, and the same messages are printed.

Two methods in this file share the same opening. Each takes the document element, starts at its first child and steps through `NextSibling` until it reaches an element named "Header". It then starts at that node's `LastChild` and steps back through `PreviousSibling` until it reaches "LineItemCountValue". The variable holding the Header is called `tmpMaster`. Everything after that depends on it. The selection loop begins at its next sibling. The content-modification loop does the same. The structural-modification branch takes the template LineItem from it, then restarts its removal loop from it. The existing comments already call this node "Header", so the code and its comments describe the same thing in different words.

There is no bug to fix here. This is a readability change. `tmpMaster` hints at something temporary, or at a master record, and neither is accurate: the variable is the Header element and it stays in use for the whole method. I will rename it to `header` in both methods and keep the loops, conditions and control flow exactly as they are. I considered pulling the shared Header and count lookup into a helper, since the duplication invites it. I am not doing that here, because it would change structure and need its own review. A rename alone is easy to check by eye.

The edge cases all stay as they are and I will leave them alone. If Header or LineItemCountValue is missing, the walk runs past the last sibling and throws, as the comment says. The percentage counts stay truncated by the `(int)` cast. The removal loop still needs at least `structModp` LineItem siblings after Header. `sampleLineItem` is still captured before the removals, so it can still be cloned once detached. I should confirm that no other variable in these methods is already called `header`, so the rename cannot shadow or collide with anything. I should also confirm that nothing outside these methods refers to the local `tmpMaster`. As a local it should not be visible elsewhere, but a quick search is cheap.

The config loader has the same kind of problem. In the loop that builds `xmlList`, `seccionName` holds the CONFIG key "XML_FILE_n", not a section name. I will call it `keyName` in all three places: the null check, the error message argument and the `XmlInfo` constructor. The printed message text stays the same because only the argument's name changes.

Since nothing should change in behaviour, a test should run the select and modify paths on a sample document before and after the rename and compare the results. The checks are the number of LineItems selected, the text changes made, and which LineItems are removed and re-added. It is also worth checking that a config with a missing XML_FILE key still prints the same "is invalid" line and exits with -1.